"Forgot username" has no step where the user enters their CPF, and no step where they pick which login to replace. The recovery only works if the account's logins and the login to replace are already in place, which nothing in the app does; the test has to seed them by hand. The flow should start by asking for the CPF and look up that account's logins. It should then show them masked, let the user pick one to replace, and send a code before the new-username step. An unknown CPF should skip straight to the new-username step without sending a code.

Today `UsernameRecoveryChangesThePhoneLogin` starts by writing `DataManager.usernames` (email, phone, key id) and `DataManager.resetUsername` directly, because the screen that should fill them does not exist. It then taps `recoverusernameButton`, `btnResendCode` and `btnCancelar` before typing the new phone. So the test checks the later steps on data the app never produces itself, and the comment in it says as much.

I am adding the two missing steps. `UsernameRecoveryEnterDocumentFragment` takes the CPF and hands it to `ValidationAndroid.NavigationRecoverUsername`, which picks the next screen. `UsernameRecoveryFragment` shows the logins from `DataManager.usernames` and reuses `ChangeUsernamePresenter` for the email/phone choice rather than duplicating it. It sends the code by key id before moving on to `recoverNewUsernameFragment`. Reusing the username-change presenter keeps the radio and finish behaviour the same in both flows. The lookup in `ValidationAndroid` and the navigation graph entries still need checking to confirm the masked values land in `DataManager.usernames`.

The test should now drive the real path. It taps `recoverusernameButton`, types CPF 39810546289 and taps `btnNext`, then checks that `txtRecoverUserPhone` reads "(21) *****-4567". After that it checks `rbtnPhone`, taps `btnRecoverUserFinish` and asserts the destination is `recoverNewUsernameFragment`. The existing new-username, code and login assertions stay as they are. The seeding goes, and with it the `System.Collections.Generic` import. A second test covers an unknown CPF (27610458317): it must land on `recoverNewUsernameFragment` directly, and `Backend.Db.Codes.Count` must not change, so no code is sent.